Two problems in the DFP camera window. First, the recipe tool's right-click menu has no Crosshairs toggle, so the crosshairs cannot be switched on or off from the menu operators use while editing a recipe. It should sit next to Alignment Grid, before the recipe tool's own items. Second, when a tracked-parts group or an ROI is selected, the phase amplitude threshold shown in the status bar does not pick up the threshold filter configured on that group or ROI. The status bar should report the filter that is actually set.

When the recipe tool comes up, the window puts its own items at the top of the tool's context menu. Each item is inserted at index 0, so they end up in reverse order. Today the menu reads Acquire, a separator, Standby, Alignment Grid, a separator, and then the recipe tool's items. The alignment grid block only runs when tsmiAlignmentGrid is not Nothing. `CrossHairsContextMenuItem` is already built in the constructor with CheckOnClick set and a click handler attached, but nothing adds it to this menu. That is why there is no way to reach it.

The fix for the menu is to insert `CrossHairsContextMenuItem` inside the same block. It has to go in after the separator and before tsmiAlignmentGrid, so the final order is Alignment Grid, Crosshairs, separator. The comment above the block describes the menu order, so it needs updating to match. Putting the item inside the alignment-grid guard means it only appears on models that get the grid item. I still need to check whether models without a grid should also offer crosshairs. If they should, the item would need its own insertion outside the guard.

For the status bar, selection handling looks up a filter named "PhaseAmplitudeThresholdFilter". For a tracked-parts group it searches `TrackedGroup.LocalPhaseFilters`; for an ROI it searches `SelectedRoi.LocalPhaseFilters`. The result is cast to `PhaseAmplitudeThresholdFilter`. Because of the mismatch, FirstOrDefault probably returns Nothing whenever the filter is configured, and the label falls back to its no-filter state. The threshold filter is probably stored in the local displacement filters, so both lookups should search `LocalDisplacementFilters` instead. Both branches must change together, or groups and ROIs will disagree.

The rest of the lookup stays as it is: match by name, FirstOrDefault, CType. When no such filter exists the result is still Nothing, and the existing check further down handles that case. The cast relies on the entry named "PhaseAmplitudeThresholdFilter" really being that type in the displacement list. I also need to check whether anything else that writes or reads this threshold still uses the phase filter list. If it does, editing from the label through the Tag objects could modify a different list than the one being displayed.

Tests should cover four things. The context menu should open with Acquire, separator, Standby, Alignment Grid, Crosshairs, separator, then the tool's items, on a grid-capable model. Clicking Crosshairs should toggle its checked state. Selecting an ROI, and separately the tracked-parts group, whose displacement filters include a threshold filter should show that filter in the status label. Selecting one without such a filter should still produce the empty state.